The remuneration criteria values used to match trail fees to sales channels have names that do not line up with the channels they select. MUTUAL selects the AFD channel, and CombinedCorporate stands for "every channel except BD, PWM and AFD". That makes the fee-eligibility rules hard to read and easy to misconfigure. The criteria names should say plainly which channel each one selects, so the mapping is clear wherever criteria are defined, stored or compared. Channel matching must behave exactly as it does today.

In this strategy, the "TrailRemunerationFee_STANDARD" case switches on remInfo.Info.Criteria. BD matches Channels.BD, PWM matches Channels.PWM, and MUTUAL matches Channels.AFD. CombinedCorporate matches any channel that is not BD, PWM or AFD, and the inline comment says so. The "TrailRemunerationFee_ELITE_Additional" case uses the same BD and PWM values. The confusing part is the criteria names. MUTUAL and CombinedCorporate are business terms that hide which channel is selected. The code only reads correctly because of the comment. I rename the members to a Channel_ prefix that mirrors the channel: Channel_BD, Channel_PWM, Channel_AFD, and Channel_OTHER for the catch-all. Now the case label and the comparison on the same line say the same thing.

Every comparison stays as it is. Only the enum member names change, so matching behaviour does not move. I keep the comment on the catch-all case, since "OTHER" still needs that definition. The enum declaration itself has to change. Every other reference to the old names has to change too, probably in parsers, mappings or configuration loaders, and I still need to check them. If criteria are persisted or parsed by name, renaming breaks existing data unless the string mapping is kept. I need to check whether they go by name or by numeric value. A test should pin each criteria value to the channels it accepts in both switch cases, and show that Channel_OTHER rejects BD, PWM and AFD but accepts the other channels.